Closing a form dialog with unsaved changes does not reliably ask whether to save. The prompt is tied to user-defined forms. It should follow the kind of form opened to edit an element's properties, so that edits there are not silently lost on close. This file also has to keep building against the reworked view-model service calls being adopted across the components.

The close-pane command shows the save prompt only when the model is dirty, not read-only, its DialogResult is not already true, and FormUsageKind is UserDefined. Otherwise the pane closes without asking. The edit-dialog command is moving its usage kind from Element to EditElementProperties. The prompt should key off that same value, so I switch the FormUsageKind comparison in the condition to EditElementProperties. The other three checks stay as they are, and so does the invalid-form branch that only offers to discard. Whether any remaining UserDefined forms still expect the prompt probably needs a look. A test should open an element-properties form, make it dirty, and close it. It should expect the prompt. It should expect no prompt when the form is read-only or DialogResult is true.

The unlock call passes bare nulls to ViewModelService.ExecuteOperation. Other call sites are being adjusted for overloads and the renamed conversationData parameter, so a bare null in the input-view-model slot is probably ambiguous now. I cast it to ViewModel, which pins the intended overload without changing which arguments are passed. The unlock still runs only for editable forms with an EntityId, followed by RemoveActions.